The view model for the hob-for-Archimedes-worm page no longer lines up with the rest of its partial class. Its input handlers, picker, save and drawing commands, and the loaders for modules and deviations refer to fields, an event and helpers under unclear names, while the other part of the class declares the database object, the deviation table and the hob-changed event under readable ones. These handlers need to use the same members and helpers as the rest of the class. Drawing the hob should also store the worm on screen with its hob, so the page reopens with it.

In this file, the handlers behind the page's text boxes and commands rely on fields whose names are unclear, such as u5Qwv48xIb, n9Hwc4Zjry, cM5wRLKtRi, zHOw9vCAr0 and nE3LzNx4hX. The other part of the partial class declares _mDB as the CommonDB instance, _TabDevMod as the deviation list and HobKoneChanged as the event. Its constructor also calls GetCollectiveDataAsync and GetDeviationForHobGear. So this file refers to things under names that the rest of the class does not use. I want every reference here to point at the members the class actually declares, and I want the rebuild, save and load helpers to match what the other parts call.

The mapping mostly follows from each member's role. The flag that gates the tooth-count rebuild becomes _IsNumberThreadWormFiltering. The flag that the EP field sets on focus and clears on leaving becomes _IsWormWorkFaceWidth_b1Filtering. The picker window field becomes _WormLibraryWindow, and its selection handler becomes _ShowWorms_OnGetId. Database calls go through _mDB, and the raised event is HobKoneChanged. Several helpers change as well. The matching-worm rebuild goes through FillCommonPartData, the grade change through GetAccuracy, the async worm query through GetAsyncArchimedesWorm, and the reload after a successful save through GetCollectiveDataAsync. The loaded deviations land in _TabDevMod and the modules in CoefFactors. I still need to check that each of these exists with the same parameter order, especially FillCommonPartData, since the typed z2 or b1 is passed positionally.

One step changes on purpose rather than by rename. Drawing used to gather the field values with AsignValueElem and then call DrawHob. It should now call WormArchimedesSave and then LoadDrawingHobForArchimedesWorm, so the worm on screen is stored with its hob and the page opens with it next time. The save command also calls WormArchimedesSave after the CanSaveWorm check, and then WormArchimedes_Save with the converted flag. I keep the busy state set before both steps, so the wait cursor still covers the save as well as the drawing.

The existing behaviour has to stay the same. The tooth-count and b1 rebuilds run only while their flag is true, and the new value is passed as an argument rather than read back from DataArchimedWorm. So the list reflects the typed value even before the bound property updates. The b1 flag is true only while the EP field has focus. A null command parameter still converts to false. The BO deviation is still looked up for the current module when the box is checked, so a later module change does not refresh it. The event is still raised with null arguments and only when it has subscribers. The picker handler is still attached before the modal ShowDialog.

Other parts of the class need to agree too. The other part's reader now routes the accuracy column through GetAccuracy, and the worm-by-id lookup uses _mDB for a missing BO. I should probably check that the GetAccuracy overload taking the selected grade here and the one taking an int from the database do not collide. I also want to check that nothing else in the project still refers to the old member names.

Tests should pin down a few things. Leaving the tooth-count or b1 field with its flag false rebuilds nothing. With the flag set, the rebuild gets the typed value while the other arguments come from the stored data. A failed save neither reloads the list nor shows the success message. Drawing stores the worm before it loads the drawing. HobKoneChanged fires once per change when something is subscribed, and raising it with no subscribers does not throw.